The remediation code ('해결을 잇기' flow) is full of section references to an outside design document: "Zennerix_Project_Report §3.11.4", "§3.11.8", "§3.1.4", "§10.11.4", "§7.6" and so on. These appear in doc comments and inline comments across FollowUp, Remedy, MethodLadder and the session and item types. Someone reading the source can't follow these pointers without that report, and they go stale as the report gets renumbered. The comments should explain themselves. The surrounding wording stays, so the meaning is kept. Behaviour, output and strings users see must not change.

Right now FollowUp's summary comments and inline notes lean on section numbers of a project report. The class header cites "Zennerix_Project_Report §3.11.4". AwaitsRecheck and the needCheck comment in Summary cite §3.11.8 for 허위성공 방지. CanRecheck, CanUserFix, UserFixUsedText and the user-fix branch in Choices cite §3.1.4 and §10.11.4. The Stages comment cites §3.1.3/§3.11.1, and the FollowUp summary itself cites §11.3.1. None of this affects what runs. It is reader-facing text that points at something outside the repository.

The reason to act is that these references cannot be checked from the code. A maintainer who sees "§3.11.8" learns nothing beyond the phrase already next to it. In every place I look, the Korean text around the number already states the rule, for example "조치만 하고 '다시 점검'을 안 누르면 아직 미조치로 본다". So the number adds nothing, and it will quietly point at the wrong place once the report is restructured.

One option is to replace each reference with a longer paraphrase of what the report section says. I don't think that is needed, because the comments already carry the substance. I'll drop the parenthetical section markers and the report name, and keep the sentences otherwise intact, so the reasoning stays where the code is. I also avoid rewording the English explanatory comments further down. They don't cite sections, and touching them would blur what this cleanup is for.

I need to be careful to edit only comments and summaries. UserFixUsedText's interpolated message, UserFixedChoice, the "다시 점검해서 결과 확인" choice and the Summary output strings are user-visible, and they contain no section markers, so they stay exactly as they are. The other comment edits change nothing executable: removing "(§3.1.3/§3.11.1)" from the Stages comment leaves Enum.GetValues<RemedyStage>() alone, and the rest are likewise only doc comments and inline notes. Where removing a marker leaves a trailing "이 있어야 다시" or a sentence that ends without its parenthesis, I check that the Korean still reads naturally.

The same pattern shows up across the namespace, so I'll sweep it together. The Remedy class header drops the report name and the §3.11.8 note. MethodLadder drops §3.11.4, §7.6 and §7.6.3 from its ordering and Alternatives comments. RemedySession loses the "UX §9" line and the markers on VerifiedAt and UserFixedAt. RemedyItem's HelperKind and UsedMethod comments drop §7.8.8 and §3.13.2.5. RemedyAttempt's summary drops "(원칙 5)". That last one isn't a § number, but it is the same kind of pointer to the outside document. The numbered 원칙 list that MethodLadder spells out in its own comment stays, because it is defined right there. A repository-wide search for "§" and "Project_Report" should confirm nothing is left in this area. References elsewhere in the project still need a separate look.

No new test is warranted, since behaviour is unchanged. The existing tests for Summary, Choices, CanRecheck and CanUserFix should pass untouched, but a successful build alone does not confirm the XML doc comments are still well-formed, since malformed ones only raise warnings. If any test snapshots the UserFixUsedText or Summary output, it is worth checking that it still matches exactly. That proves no user-facing string was edited by accident.